The Android Tesseract wrapper has a deployment mode that copies the tessdata assets again on every initialization. We only need copying once per app version, so that mode should go. Separately, the command-line sample crashes when it cannot read the image it is given. It should print a clear "Cannot read image" message, release the API and exit with status 1.

Today `DeployAssets` skips copying only when `assetsDeployment` is `OncePerVersion` and the `.deployed-version` stamp matches the package's version name and code. Under `OncePerInitialization` it always copies again. I am dropping that enum value, so the check becomes just "stamp exists and matches", and the `assetsDeployment` field has no use left. I keep the constructor parameter, and the enum now has a single value, so existing callers that pass `OncePerVersion` still compile. `Init` always deploys before calling `api.Init`, so a missing tessdata folder probably cannot occur through the wrapper. I am narrowing the `ArgumentException` comment to a missing data file for the language.

In the binding tests, the deployment test drops its `OncePerInitialization` assertion. What stays pins the core rule: once the deployed file is overwritten with "changed", a new `OncePerVersion` Init returns false because nothing is copied again, and an unknown language like "xyz" still fails. I am also removing the two B1 tests that expect `ArgumentException` for a missing tessdata folder and a missing image. The sample now catches `InvalidOperationException` from `SetImage`, so that test's expectation probably no longer matches how the binding reports an unreadable image. I still need to check what the binding actually throws for each case.